The Gameplay menu's Blood toggle has no automated coverage. A regression could let blood decals keep appearing after a player turns blood off, or stop them coming back after it is turned on again. We need a test that checks both directions from a saved game.

The existing tests drive the game through scripted input with run.Do and then assert on live state. Blood is toggled through Escape, Gameplay, Blood and Close, but nothing checks that it actually affects decals. I'll start from a saved run, turn blood off, and press Q to cause damage. Instead of a fixed long wait, I'll poll in 0.5 steps, up to 40 tries, until GameManager.Instance.DamageBreakdown has an entry. That way the assertion runs only after a hit has really landed or all 40 tries have passed. After one more second, no BloodDecal should be found.

Then I'll turn blood back on and, after a short wait, expect at least one BloodDecal. FindObjectsByType skips inactive objects by default. So this probably confirms either that decals hidden while blood was off become visible again, or that new ones spawn. I still need to check which of these the settings code does. No production code changes, so the test only pins down current behaviour.